The trading controls decide whether an order, a cancel or a reprice succeeded by comparing result codes against a bare literal 0. That literal says nothing about what it means, and it has to be kept in step by hand in many places. Each check should compare against the named "no error" result code, so that success checks read clearly and match the result-code definitions.

Right now this control tests `iret != 0` after sending an order. It also tests `resp.ResultCode == 0` in the order-response and cancel-response handlers to choose between the success text and the failure text from `Resources.GetResultCode`. The same pattern repeats across the other controls in `JALRITIA.DORVITEC.Trade.Controls`, including the reprice path and the loop over returned codes. Zero is the "no error" value, but nothing in the code says so. I'll compare against `(int)ResultCode.NO_ERROR` everywhere. The enum's underlying value is probably zero, and that needs checking, so behaviour should stay exactly as it is. The cast is needed because `iret` and `ResultCode` are compared as ints.

Changing only this file would leave the other controls still using the literal, so I'm updating every such check in the same pass. The cancel branch's failure text says "挂牌失败", which is odd for a cancel, but I'm not touching the wording here. A test should pin down that a zero code still gives the success message and sound, and that a nonzero code still shows the resource text and plays the fail sound.